DownloadRoadGraphArea accepts a cancellation token, but the token does not stop the download itself. The request waits for the whole response body before any copying starts. During that wait, progress is never reported and cancellation has no effect. Cancellation and progress should apply to the actual transfer. A token that is already cancelled should return 0 and leave the destination stream empty.

Right now the method calls client.GetAsync(uri) without a completion option and without a token. HttpClient therefore buffers the entire body before returning. The token is passed only to the progress-reporting CopyToAsync overload, so it can only cancel a copy out of memory that is already filled. The comment in that branch says as much: the token only cancels the copy. The plain-copy branch, used when progress is null or there is no content length, ignores the token completely. Progress is also misleading, because it measures writing out of a buffer rather than receiving bytes from the network.

My fix is to request HttpCompletionOption.ResponseHeadersRead and pass the token to GetAsync. The body is then streamed as it arrives. I will also pass the token to the plain CopyToAsync call, so both branches can be cancelled. I am not adding a separate token check before the request, because passing the token to GetAsync already covers that case. An early cancel throws, and the existing catch returns 0, per the remaining comment. The test should call the method with new CancellationToken(true) and assert that it returns 0 and that the destination length is 0.